Across the data classes in the Portal_Institucional.Class namespace, the local variable that holds each object being filled from the database is spelled "Obejt_traer". This is a typo. It appears in Obtener_Informacion_General and in several sibling methods such as Obtener_Investigacion_Productos, Obtener_Investigacion_Estadisticas and Obtener_Investigadores. The misspelling makes the code harder to read and to search, and it looks careless to anyone maintaining it. I want the variable to read as the intended Spanish word, "Objeto_traer", everywhere it is used. Behaviour must stay exactly the same.

In Obtener_Informacion_General, "Obejt_traer" is declared as an Informacion_General. It is created once the dataset has rows. Its Nombre, Modalidad, Duracion and Creditos fields come from the first row of the first table, and each falls back to "no tiene" when the column is empty. Campus and Orientacion come from the helpers institutos(ID) and orientacion(ID). Acreditacion is set inside a nested condition. Publicado receives pub, and the object is then added to the informacion list. The variable name is the only problem. It is a garbled spelling of "Objeto", which the other Spanish names in this code suggest was meant.

The fix is a pure rename to "Objeto_traer". Every reference inside the method has to change with it: the declaration, the construction, each field assignment including the nested Acreditacion branch, and the final informacion.Add call. The variable is local and never leaves the method, so nothing outside the method can depend on its name. I keep the suffix "_traer" so the name still matches the method's purpose of fetching data. I don't pick a more idiomatic C# name like a camelCase "objeto". That would make this method differ from its siblings, and this pass is about fixing the typo, not changing naming conventions.

The same typo appears in the same pattern in the other classes. Obtener_Investigacion_Productos builds up Autor by string concatenation and later trims it with Substring. Obtener_Investigacion_Estadisticas sets fields according to the tipo argument. Obtener_Investigadores maps short institute codes such as "IIT", "ICSA" and "ICB" to full names. I'll rename the variable in all of them together so the codebase stays consistent. Afterwards I'll search the project for any remaining "Obejt" to catch files I haven't opened yet.

There is one edge case to watch in a manual rename. If an occurrence is missed, the build fails on an undeclared identifier instead of doing anything wrong silently. That is exactly why a compile is the main check. The empty-string fallbacks, the branch that sets Acreditacion, the catch on SqlException and the early return of an empty list all stay untouched. The column names and literal strings such as "no tiene" also stay as they are.

Because behaviour does not change, a test only needs to confirm that nothing moved. For Obtener_Informacion_General, a test with the same inputs as before should still return a list with a single Informacion_General built from the first row. Its empty columns should read "no tiene", and Publicado should still equal the computed pub value. It would also be worth a quick run through Obtener_Investigacion_Productos, to check that the trimmed Autor string still drops the trailing ", ".